The DaySettlement service file and several neighbouring service files in the business layer open with long lists of using directives that the code does not need. This clutters the headers and hides real dependencies. The namespace imports should be trimmed to what is actually referenced, with behaviour unchanged.

This file's header imports System.Collections.Immutable, the BusinessLogicCommon enums, SqlSugar, and a long tail of namespaces: Business.Services.Image, Common.Extends, Common.Utils, the Models.Entitys namespaces including Camera and SaleOrder, query models for CashierWorkbench, DaySettlement and GoodsSale, and the DaySettlement view models. I want to keep only the first three. Before dropping the rest I need to check that the body really uses no type or extension method from them. Extension methods in Common.Extends are the easy ones to miss because nothing names the namespace at the call site. Global usings elsewhere in the project could also be supplying some of these names, so that still needs a look.

Handover, print, order-amount and order services get the same cleanup, and I do it all in one pass. I rely on the IDE's unused-import analysis and the compiler rather than deleting by hand. A clean build with no new ambiguity or missing-type errors is the real check, and existing tests should pass unchanged since no logic moves.